When the main form loads, the language and country combo box change handlers run twice. Setting the selected items already triggers them, and they are then called again explicitly near the end of load. Each handler should run once at startup, with the same resulting state.

In Form0_Main's load routine, LanguageComboBox, countryComboBox and CheckModeBox get their items added. Then each combo's SelectedItem is set to its current Text. Assigning SelectedItem changes the index, and that raises SelectedIndexChanged, so LanguageComboBox_SelectedIndexChanged and countryComboBox_SelectedIndexChanged already run at that point. Later, next to the calls that sync the checkbox states, the same two handlers are called directly with Me and EventArgs.Empty. The work is done twice, and any side effects probably happen twice too.

I'll drop the two explicit calls and keep the assignments, adding a short comment that the assignments raise the events. I'm not removing the assignments instead, because they do a real job: they set the selection. One case needs care. If Text doesn't match an item, the index may stay at -1 and the event may not fire. I still need to confirm the designer values match the items. A test should confirm that each handler runs exactly once during load and that the language and country state is unchanged.